Research time is scaled by different passive effects in different views: ScienceQueue1CostTime in the upgrade panel, ScienceTimePercent in the queue display. The shown times and the diamond price can therefore disagree. Both should use the research-speed effect. The city-visit reward box must keep building and showing the same rewards.

Right now the upgrade panel sets upgradeTime from ScienceQueue1CostTime, and the diamond price is derived from that value. The queue display builds totalTime and totalTime2 from ScienceTimePercent. A player with research bonuses can therefore see one duration in one place and another duration elsewhere. I am moving both to EnumPassiveEffectType.ResearchSpeed so there is one source for the number. Further files in this same batch change too, and I still need to check that they do not alter what RewardTable.RewardsByKey returns.

The visit-box code declares its result explicitly as RewardTable. I am switching that local to var, so it takes whatever RewardsByKey returns instead of repeating the type name. The logic stays the same: the tier still comes from GetVisitBoxIndex(totalBlessingRate), and slots past the table's item count are still hidden. If the return type does change, I must also confirm that the members the boxRewardItemList loop uses still exist on it. A test should confirm two things. First, the box name, icon and item list all match the tier picked from totalBlessingRate. Second, the research time shown in both views equals CostTime scaled by ResearchSpeed, and that scaled value is also what the diamond price is computed from.